Two faults show up in the scan job grid. First, right-clicking a row that is not a scan job, such as a group row, crashes the context menu code instead of doing nothing. Second, when a user picks the "default database" entry in the database editor, it is treated as a literal database name, so the database check fails. It should instead mean the connection's current database. Both should behave gracefully.

In the mouse handler, when FIsHitRow is true, I take grdViewScanJob.GetRow(hinfo.RowHandle) and cast it with "as ScanJob". A group row gives back something that is not a ScanJob, so job is null, and the code reads job.Status further down and throws. The existing comment even says so. The fix is to return early when job is null, after ItemLinks has already been cleared, so no menu appears for such rows. I prefer this to checking whether the handle is a group row, because the null check also covers any other row type that is not a job.

In the database edit handler, only an empty string maps to DBAccessHelper.CurrentDatabase. The dropdown also offers a localized default entry, LangTran(TLangTranName_ScannerUI.DefaultDatabase.ToString()). That text gets passed to TryToUseDatabase as if it were a real database name, so the edit fails and is cancelled. I'll compare against the same translated string and map it to the current database too. Tests should cover three things: a right-click on a group row shows no menu and does not throw, choosing the default entry passes CurrentDatabase to the check, and a real name is still passed through unchanged.